The protocol opcode table in the TraceTrainerNet8.Commons namespace wraps every byte literal in a cast of the form (byte)(0x34). That cast adds nothing. Each value is a constant that already fits in a byte, so the compiler converts it implicitly, and the noise makes the table harder to scan against the device protocol. As part of a wider cleanup of redundant casts and temporaries across the project, these declarations should read as plain hex literals. Every value, type and modifier stays exactly as it is today.

Each opcode here is a static readonly byte or a const byte, and each is assigned a hex literal wrapped in a byte cast. The largest of these values is 0x43. C# implicitly converts a constant int expression to byte when the value fits in range, so the cast is redundant for every entry. The const fields matter most, because they are probably used as case labels in a switch over the response opcode. Their constant-ness must not change, and it doesn't: the bare literal is still a compile-time constant of type byte.

The alternative would be to go further and make the three static readonly request opcodes const as well, or to turn the single-element arrays such as GET_LATITUDE_LONGITUDE into scalars. I'm not doing either. Changing readonly to const affects how other assemblies bind to the value. Changing an array to a scalar changes the type that callers concatenate parameters onto. Both go beyond removing noise. The arrays, including the 0xFE triple in GET_CLEAR_HISTORY, already use bare literals inside their initializers, so they stay untouched. The comment above the scalar opcodes already notes that they are single bytes, not arrays.

No edge cases arise. No literal exceeds 0xFF, so nothing can silently stop compiling or change meaning. The same redundant-cast cleanup runs through other files in the project. Examples are the casts on BitConverter results, the bool casts on datas[0] before InvokeJsMethodAsync, and the temporaries before return and before Path.Combine. Those are separate edits. No behavioural test is needed. The build succeeding proves the conversions are implicit, and if any existing test compares a response opcode against these constants, it should keep passing.